When the player's total level falls outside every movement routine's min/max range, getAnimation has no routine it can accept, so nothing usable comes back. Movement should never stall. If no routine fits the level, any routine should still be chosen.

Right now the routine picks a random index, takes rotines[idx], and only proceeds if totalLevel is at least minLevel and at most maxLevel, where -1 on either bound means unbounded. If the pick fails, nothing is accepted. I still need to check what the surrounding retry or return path does, but with a level like 9 and a single bounded routine, no pick can ever succeed, so the call probably never yields an animation. The root cause is that the filter assumes at least one routine always fits.

I considered clamping the level to the nearest routine or preferring the highest-level routine. The smaller change is to check once per call whether any routine fits, using the same -1 rules for both bounds. When none fits, both conditions pass and the random pick is accepted, including the testRoutine override. When something does fit, behaviour stays the same. A test should use a single routine, testRoutine at -1 and level 9, and assert that getAnimation returns animations[0].